Tests that use TestVault do not reliably work against their own login store file. The first read of the empty store can delete that file and drop the kept path. Cleanup can also fail to remove the file. Tests need an empty, stable store that always cleans up after itself.

TestVault writes an empty file, points LoginVault's private localStoreFilePath at it and then calls Forget(). I think Forget leaves the in-memory logins unloaded, so the first access reads the file from disk. Reading a store with no logins makes LoginVault re-save it, and saving an empty store deletes the file. LoginVault keeps the path only while the file exists, so the test loses its store right at the start. The fix is not to call Forget in the constructor. Instead I set the private storedLogins field straight to an empty List<AppLogin>. LoginVault then treats the store as loaded and never reads the empty file. Dispose still calls Forget and clears the path, because at teardown that reload risk no longer matters.

For teardown, LoginVault probably marks its store file with attributes such as hidden or read-only when it saves. File.Delete can fail on such a file. So I reset the attributes to Normal first, but only if the file exists, since a test may have emptied the store and deleted it. A test should check that a fresh TestVault still has its file and path after the first access to the logins. It should also check that disposing removes the file even after LoginVault has saved to it.